In the filing editor dialog, the filing title label, the tab control, the error label and the OK and Cancel buttons have no Name set. Anything that finds controls by name, such as UI automation, accessibility tools, tests or code that searches the control tree, cannot find them. Each of these controls should carry a stable name that matches its field name.

In the form's InitializeComponent-style setup, lblFiling, tabControl1, lblErrors, btnOK and btnCancel each get Dock or Anchor, Font, Location, Size and DialogResult as needed, but no Name. Their Name is therefore an empty string at runtime. Controls.Find, UI automation ids and any lookup by name return nothing for them, and diagnostics print blank names. The fix is to set Name on each one to the same string as its field, at the top of each control's block, not where the designer normally writes it. Giving each field name its own literal keeps the names identical to what a designer-generated file would produce.

Setting Name changes nothing about layout or behavior. Dock, Anchor, DialogResult and sizes stay as they are. Other controls in this file, or in the other forms that change alongside it, may also lack names and still need a look, so the convention is applied evenly. A test should open the form and check that Controls.Find with "btnOK", "btnCancel", "lblErrors", "lblFiling" and "tabControl1", searching children, returns exactly one control of the expected type. It should also check that the OK and Cancel buttons still return their DialogResult.